The SIP functional parameters offer only bandwidth and access-code option pages. Users cannot set up video schemas, meaning which camera goes with which named setup, from the SIP options. A simplified video schema page should appear among these options so video calls can be configured.

Today `SIPFunctionalParameters.CreateOptionControls` returns two pages, `BandwidthOptionControl` and then `AccessCodesOptionControl`. The existing test asserts exactly that sequence of types. Video now lives in a service that the SIP provider exposes, and its schemas (named setups tied to a device) need a place to be edited. The natural home is the option pages the SIP parameters already build. I don't want a separate settings dialog for this.

I am adding the video schema page after the existing two, not before them. That keeps `pages[1]` as the access-codes page, so the rest of the test still drives `textboxPickupPickupId` unchanged. The type lives in the VideoService options namespace, so the test refers to it by its full name rather than adding a using. The test should pin down the exact three-page order. Other consumers that index these pages probably also need a check.